When I untick the StrongSync checkbox in the controller options and confirm, the saved ini still has StrongSync set to the number in the spinner, so on the next load the option comes back as on. Unticking should persist as off.

Right now the save loop finds the StrongSync line, cuts everything after the '=', and appends StrongSyncNum.Value with ',' turned back into '.', followed by buf, which is probably the trailing comment. It never checks StrongSyncCbox. The checkbox therefore does nothing on save, and whatever the spinner holds gets written even when the user turned the feature off. The comment in the new branch relies on the constructor treating 0 as "off", so writing "0" is the simplest encoding. It needs no new key in the file, and the spinner value is only discarded when the box is unchecked. I should still confirm that the parsing side actually maps 0 to an unchecked box.

The branch goes right where the value is written. When checked, the decimal-separator replacement still applies. When unchecked, it writes a literal "0", so locale does not matter. buf has to be kept in both branches so trailing comments survive. The controller-options test should assert that "StrongSync=0" ends up in the file after the dialog is saved with the box unticked.